On Mono, an order's detail grid can copy a line's text into the wrong row. When the ProductCode box is left with Tab and a stray key press follows, the grid ends the edit again after the current cell has already moved to another row. The box still holds the old row's text, and that text gets written into the newly entered row. Moving between rows must never change a row the user did not edit.

Today `Commit` in this `DataGridTextBoxColumn` subclass writes the box's text whenever `box.IsInEditOrNavigateMode` is false and `rowNum` is below `dataSource.Count`. It writes only if the text differs from the formatted value at `rowNum`, and it goes through the grid so that Column_Changing runs. Mono can call `Commit` a second time with `rowNum` set to the new current row, before `Edit` has loaded that row's text into the box. The stale text then differs from the new row's value and gets written into it. So I need to know which row the box was opened on. I will override `Edit` to remember `rowNum` in a field that starts at -1, then call the base. `Commit` will write only when its `rowNum` matches that row. Skipping the write on a row mismatch seems right to me: the alternative, resetting the box text on every current-cell change, depends on when Mono raises its events. The bounds check stays, and the -1 start covers a commit that arrives before any edit has opened.

The test should open ProductCode on row 0, Tab to ProductName, and force `IsInEditOrNavigateMode` off to stand in for the key press. Then it moves to row 1 and asserts that row 1 still holds P2. Separately, the parent relation now also follows `RowChanged`, so a new order numbered by code no longer shows the previous order's lines.